When a property such as the UML name is in conflict, the property merge view shows branch values that are missing (null) even though each branch clearly has a name. Users need the base, branch A and branch B values shown correctly so they can decide which side to take.

Today the controller gets each branch's value from that branch's WeltaTroFacade model view. It looks up the intermediate object by guid and reads the property by mp.Id.PropertyName and mp.Id.PropertyNamespace. The facade probably stores value properties it reads by name under the empty namespace rather than the UML namespace that the merge property id carries. That would make the namespaced lookup come back null, so the values shown are wrong. I'd rather not change how the facade stores properties, because other readers likely depend on that. Instead I keep the namespaced lookup first and fall back to the empty namespace only when it yields null. The catch is that a property whose value really is null in the namespaced slot will now pick up an empty-namespace value of the same name if one exists. I think that is acceptable here, but the fallback should carry a comment.

The existing conflict test in MergeJobsTests should pin this down. It should assert that the conflicted UML name property exposes Values.Base, BranchA and BranchB as "MyClass", "Theirs", "Mine", in that mapping, and not just check that its MergeState is Conflicted.